Circles and arcs cannot be picked with the mouse the way points, lines and polylines can. Clicking in circle or arc selection mode should select the shape whose outline is under the cursor, raise its selected event with its index, and leave everything else unselected. For an arc, only the part actually drawn should count, not the full circle. Separately, a selection window whose second click lies straight below or beside the first corner should be refused and leave the first corner waiting, but today it is not reliably refused. Both gaps make selection feel broken.

The click handler has cases for selecting points, lines and polylines, but I find nothing for SelectCircle or SelectArc, so those modes probably do nothing on a click. I need per-shape hit tests. For a circle, the useful distance is to its outline, |distance to centre − radius|, kept within m_MaxDistance, with the nearest visible and enabled circle winning. An arc uses the same distance, but first the click's angle about the centre has to fall inside the span DrawArcs paints: counter-clockwise from StartAngle to EndAngle, wrapping past 360. Hitting anywhere inside the disc would be the easier test, but it would catch the centre of a circle and the undrawn part of an arc, which is not what a user means by clicking a shape.

The test places two circles and two arcs of radius 910, centred at x 910 and x 3640. Each arc runs from 300 through 0 to 30 degrees. A click at the second centre must miss in circle mode, because the outline is a full radius away. A click at 2730 must miss in arc mode, because it lies on the second circle's outline at 180 degrees, outside the drawn span. A click at 4550 lies at 0 degrees on the second shape and must select index 1 alone. The event log and the selected collection should both show exactly that one object.

The window check in selection and stretch compares mp against the stored first corner. That corner is stored in world coordinates through ConvertToWcs, and mp is probably in another coordinate system, so a second corner with the same world X or Y can slip through and produce a zero-area window. I will compare the world point wp instead, in both places. To pin this down, I am adding a click at the first corner's X, below it, to the existing window test. That click must be ignored with the first corner still pending, and the following click must finish the same window as before, with the same "Objects -1" event and the same selected lines.

The LTrim crossing check tests only X for NaN. Parallel vertical lines probably leave Y as NaN, so that check needs to cover both coordinates. That belongs to the trimming tests, not to this file.